Reading output fails when a four-byte UTF-8 character, such as an emoji, straddles the boundary between two 4096-byte read blocks. The reader reports an error and misses later markers such as EVNOLIO_DU_INSTALL. Output containing such characters must parse correctly.

The reader takes bytes from the stream in 4096-byte chunks into `block` and decodes them into `decoded`, which is also 4096 chars. A stateful decoder holds back an incomplete multi-byte sequence until the next chunk arrives. If three bytes of a four-byte sequence end one chunk, the next chunk's first byte completes a surrogate pair, which is two chars. The remaining 4095 bytes of ASCII then add 4095 chars, so one 4096-byte chunk can decode to 4097 chars. That overflows `decoded`, probably as an argument exception that surfaces as `Error`.

I could size the buffer from the decoder's maximum char count or loop over partial conversions. But UTF-8 can carry over at most one pending pair per chunk, so one extra char is enough, and a fixed-size array keeps the existing buffer accounting. Because `ExplicitBufferBytes` reports that accounting, it has to grow by two bytes for the extra char. A test should split an emoji across the boundary, followed by enough ASCII to fill the next block, and then assert that there is no error and that a later install marker is still detected.